Singletons in the panels and systems are reached through their generic base type, for example `UnityInstanceBase<GameFacade>.Instance` and `ClassInstanceBase<MediaTool>.Instance`. This is spelled out at every call site in the equipment panel, the main panel, the add panel, the equipment system and the SDK code. It is long and noisy, and it makes simple reads like the current gun ID or the energy/gold flag hard to scan. The base class that backs each singleton is incidental to the caller.

I want these call sites to read as plain `GameFacade.Instance`, `MediaTool.Instance` and so on. Behaviour must not change at all.

Today the equipment panel touches `MediaTool` state in eighteen places: the SDK mask check, the current gun ID, the selected part type, and the `isSNHClick` flag that `AddPanel` reads. Each access is written as `ClassInstanceBase<MediaTool>.Instance`. The panel's `equipSystem` property goes through `UnityInstanceBase<GameFacade>.Instance.sysMng`. The main panel, `EquipSystem`, `AddPanel`, `WarningLine`, `SSDKTool` and `DoResponse` use the same pattern for `GameFacade`, `TimerTool`, `SDKTool` and `PageNow`. Nothing is broken. The problem is purely that the generic base type is repeated at every read and write, which buries what is actually being read.

`Instance` is a static member declared on the generic base. `SSDKTool` is declared as `UnityInstanceBase<SSDKTool>`, and the others are probably set up the same way, each deriving from its base closed over itself. If so, `MediaTool.Instance` resolves to the very same static member as `ClassInstanceBase<MediaTool>.Instance`, because C# lets a static member be named through a derived type. The backing storage is per closed generic type, so going through the derived name cannot create a second instance or change when lazy creation happens. The rewrite therefore only changes how the same member is named.

One alternative is to add cached wrapper properties, such as a `mediaTool` property on `BasePanel`, in the style of the existing `equipSystem` property. I don't want that. It adds a new member to every panel, spreads a second access pattern, and would have to be repeated in systems that don't derive from `BasePanel`. Naming the derived type directly is shorter, needs no new code, and works the same in panels, systems and plain classes like `DoResponse`. I also leave the existing `equipSystem` property in place and only shorten the expression inside it.

Before relying on this, I need to check each type involved: `GameFacade`, `MediaTool`, `SDKTool`, `TimerTool` and `PageNow`. Each must actually inherit from the matching base. None may declare its own `Instance` member that would hide the base one. If any type hid `Instance` with different behaviour, the rewrite would silently switch to that member, so this is worth a careful look per type. `using static` imports or nested types with the same names could also shadow a name and need a check.

This is a mechanical sweep, so it has to cover every file that still uses the long form, not just the equipment panel. The flag handshake is the main cross-file concern. `EquipPanel` and `EquipSystem` set `isSNHClick` before pushing `AddPanel` or scheduling the advert, and `AddPanel.Refresh` reads it. All sides must keep addressing the same object. They will, because they name the same static member. Still, I want the writers and the reader converted together so the code reads consistently.

There is little behaviour to pin down, since none should change. A useful check asserts that `GameFacade.Instance` and `UnityInstanceBase<GameFacade>.Instance` return the same reference, and likewise for `MediaTool` with `ClassInstanceBase<MediaTool>`. Beyond that, a short play-through is a good regression guard:
- switching parts updates `PartType` and the refreshed part view;
- the gold and energy buttons open `AddPanel` in the right mode;
- an upgrade with too little gold still triggers the delayed gold advert.